The item save/update routine in the ESN service leaves its database connection open whenever it returns early on a model validation failure. These failures include a missing make-and-model category, an invalid make, an invalid model category, a failed model lookup, and a missing model when an equipment code is given. The connection is also left open when the method finishes without reaching the places that already close it. Repeated validation failures can therefore leak connections. Every way out of the method should release the connection, while the responses returned to callers stay the same.

Right now the routine closes the connection through DBUtils.CloseConnection only on the success path and in the catch block. The comment beside the first early return says this outright: model failures return immediately, before the item is touched, and the connection stays open on those returns. There are five such returns in the model validation branch. Each fills updateItem with a failure status and a description, either a ResErrors constant or modelResponse.ResponseMessage, adds it to saveItemResponse, and returns. None of them closes anything, so each validation failure probably leaves a connection open until something else cleans it up.

The simplest fix that fits the code's existing pattern is to call DBUtils.CloseConnection right before each of those returns. I also want a close after the main loop, just before the try block ends, so the normal fall-through closes the connection too. A finally block would be neater, but the catch already closes the connection. It also probably depends on the connection still being open for whatever it does before closing, and moving that logic is a larger change. So I'll keep to explicit closes and rewrite the misleading comment to say the connection is closed before each early return.

One risk is calling CloseConnection twice, for example if the success path already closes before reaching the new close after the loop. I still need to confirm that DBUtils tolerates closing a connection that is already closed. A test should run each validation failure and check that the connection is closed afterward and that the returned status and description are unchanged. It should also check that a successful multi-item save still closes exactly once without errors.